The phone test suites each carry their own copies of the same UI walk-throughs. Opening a client from My Clients, clocking in, signing out at end of day, and preparing a phone whose login session is still open are all written out by hand in several test classes. The copies have already drifted: one clock-in helper waits for the first clock-in to register and another leaves that to the caller. We want each of these flows defined once and shared by every test, so the suites read as intent, and a change to a screen's wording only needs fixing in one place.

Today DayTests has a private static ClockIn(phone, client). It taps CLOCK-IN, waits for "* " plus the client name, taps the client, waits for "[PANIC ALARM]", taps CLOCK-IN again, confirms "Are you sure you want to Clock-In?" and taps Yes. It stops there, so most callers follow it with their own WaitFor("Clock-in/out: 1"). VisitTests has its own private OpenClient and ClockIn, and its ClockIn already waits for "Clock-in/out: 1" itself. The two copies of the same flow disagree on where they end. Tests that call the DayTests version have to remember to wait for the counter, and the one that feeds a POS_Tracking row does not.

The sign-out sequence is copied in full into two DayTests tests: END OF DAY, wait for "[SIGN OUT]", tap SIGN OUT, confirm "Do you want to SIGN-OUT?", Yes, wait for "==== Login ====". The delete-from-list test also opens John Green by hand instead of reusing anything. Building a data folder with an open session is done twice, once in DayTests and once in another suite that then starts against PhoneDriver.NoServer(). Each copy does a first login on a throwaway PhoneDriver, keeps its DataFolder, and quits.

I'm moving these onto PhoneDriver as instance methods OpenClient, ClockIn and SignOut, plus a static WithOpenSession(server) that returns the folder. They all drive a phone, so PhoneDriver is where they belong, next to FirstLogin and Quit. The alternatives would be a shared static helper class or a common test base class. A helper class would keep passing the phone as the first argument, and a base class would tie unrelated suites together. OpenClient keeps returning the screen text from waiting on "[PANIC ALARM]", because a VisitTests test reads the client details off that screen.

The one behavioural decision is the end of ClockIn. I'm keeping the VisitTests version, which waits for "Clock-in/out: 1", and documenting that it assumes this is the session's first clock-in. That lets the DayTests callers drop their trailing WaitFor("Clock-in/out: 1"). In the first DayTests test the order changes: the helper now waits for the counter before the "Hours Accrued: 1hrs" wait, not after. Both texts should appear on the same screen, so that probably doesn't matter, but I'll watch it. The tracking test gains a wait it didn't have. That makes it stricter, not weaker, because the phone has to show the clock-in before we poll the server for the track. Any future test that clocks in twice in one session can't use ClockIn as is and will need the steps spelled out, and the doc comment says so.

For WithOpenSession, I'm returning DataFolder after calling Quit inside the using block. The folder has to outlive the disposal of the first PhoneDriver, which the existing tests already rely on when they reuse it. I'll check that Dispose doesn't delete DataFolder. The caller passes the folder straight into a new PhoneDriver, along with the device id "DEV-9999" in DayTests or the NoServer URL in the other suite.

No assertions change. The tests should still pin down the same server-side facts: transaction, session and sessionEnd counts, tracks arriving, and nothing sent when the server is gone. The tests for a declined clock-in and a declined delete still open the client through the helper and then tap No by hand, so those paths stay explicit. Other suites that copy these flows will get the same treatment.